Gameplay scripts reach shared managers (the input controller, game master, sound controller, object pool) through the long generic form `BendyRoadSingleton<InputController>.Instance`. It is noisy, hard to scan, and puts the singleton plumbing at every call site, which makes lines like the score check wrap badly. Call sites should read as `InputController.Instance`, `GameMaster.Instance`, `SoundController.Instance` and `ObjectPool.Instance` everywhere in the player, platform, level, obstacle and effect scripts. Behaviour must stay exactly the same: the same events are hooked and unhooked, the same sounds play, and the same pooled objects spawn.

Right now the ball script hooks its handlers in Awake through `BendyRoadSingleton<InputController>.Instance.OnTap` and `BendyRoadSingleton<GameMaster>.Instance.OnContinue` and `Kill`. The collision handler, Jump and OnDestroy also go through that same generic accessor, for GameOver, Score, IsContinue, IsInGameplay and for playing the Hit and Jump sounds. Every access names the singleton wrapper plus the type argument. None of this is wrong, but the type name is the part a reader cares about and it sits inside angle brackets.

These manager classes probably derive from `BendyRoadSingleton<T>` with themselves as the argument. If so, a static `Instance` declared on the generic base can already be reached through the derived type name, and `GameMaster.Instance` resolves to the same static. I still need to confirm the inheritance for each of InputController, GameMaster, SoundController and ObjectPool. Any of them that does not inherit this way will need its own accessor before the shorter form compiles. The goal is the same object through a shorter expression, not a new lookup path.

I also considered caching each manager in a private field in Awake. I'm not doing that. OnDestroy deliberately checks `Instance != null` before unsubscribing, because the manager can already be gone during teardown. A cached field would still hold a reference and would hide that. A `using static` or alias per file would shorten things too, but it scatters the convention across files. Writing the type name directly reads the same everywhere.

The edge cases are about keeping semantics unchanged. The null guards in OnDestroy have to keep testing the live `Instance`, both for input and for the game master. The ordering in Awake also matters, since the comment says meshRenderer must be fetched before SetSkin runs. In Jump, the IsContinue branch still resumes movement and clears the flag without jumping. The IsInGameplay guard still blocks jumps after game over. `GameMaster.Player` is already accessed through a static on GameMaster, so the shorter form matches that style.

The same wrapper usage appears in the tap marker and text popup controller, the gem pickup and its despawn, the player movement component's Kill, Spawn and Update checks, the tap tutorial, the obstacle spawning on stages, the tap effect, obstacle destruction, the level generator's platform and gem spawning, and the speed-up spawner. I'll convert all of them together so the codebase uses one form. I'll also search the project for any remaining `BendyRoadSingleton<` uses outside type declarations.

For verification, the project must compile with every call site in the shorter form. A play-mode test should check that a tap triggers Jump and the tap marker once, and that hitting an obstacle plays the hit sound and calls GameOver unless an immortality flag is set. Passing a score trigger during gameplay should add exactly one point. Unloading the scene with managers destroyed first must not throw from OnDestroy. Pooled spawns and despawns for gems, stages, obstacles and effects should behave the same as before.